When a tower is both rotated and non-uniformly scaled, its fragments get the wrong world scale, so they look stretched along the wrong axes. Each fragment's scale should follow its own axes through the tower's transform, whatever the tower's rotation.

The code first builds the fragment's world `Rotation` as `transform.rotation * item.Rotation`. It then rotates the unit axes by that world rotation and passes them to `transform.TransformVector`. But `TransformVector` treats its input as a local vector and applies the tower's rotation and scale itself, so the tower's rotation is applied twice. Each magnitude then reads the tower's scale along the wrong local axis. The error is hidden when the tower's scale is uniform or its rotation is identity, which is probably why it went unnoticed. The fix is to rotate the axes by the local `item.Rotation` only, then let `TransformVector` map them once. I'm not using `lossyScale`, because it ignores the item's own rotation. The `Rotation` and `Position` assignments and the else branch stay as they are.

A test should give the tower a 90° yaw and a scale of (2,1,1), with an item at identity rotation and unit scale. With the current code the item's X scale comes out as 1; after the fix it should be 2. A second case should cover a rotated item under an unrotated but non-uniformly scaled parent.